When a dossier-specific branch is created under a question or edited in the revision view, the object sent onward has to be filled in by hand. That makes it easy for one path to forget a field, such as the cycle, the chapter, the previous sibling or the applied period. A new branch must get fresh identifiers, be attached to its question's cycle and chapter, and sit after the question's last child. An edited branch must keep its identity and current values. Both must carry the last applied period. I want one consistent way to build both kinds.

The view model already carries a `_dernierPeriodeIdApplique` field and works with `DossierControleBrancheUI` items. These expose `IdFonctionnel`, `IdFonctionnelCycle`, `IdFonctionnelChapitre`, `IdFonctionnelParent`, `IdFonctionnelPrecedent` and `IdFonctionnelDernierEnfant`. The command handlers for questions outside the work programme, such as the `ModifierQuestionHorsProgTrvCommand` region, probably build a `BrancheSpecifiqueDossierUI` inline. I still need to check each of those call sites. I want two small private builders next to them, so every path fills the object the same way.

For creation, the builder takes the question and a `ProgTrvBrancheType`. It produces new `Id` and `IdFonctionnel` Guids and sets the parent to the question's `IdFonctionnel`. It copies the question's cycle and chapter and sets the previous sibling to the question's last child. `IdFonctionnelDernierEnfant` is nullable, and when the question has no children `GetValueOrDefault` gives `Guid.Empty`. I am assuming the backend reads an empty previous id as "first position", which still needs a look. `Code` and `Libelle` stay unset here because the user probably enters them afterwards. For modification, the builder maps the existing branch field by field. The technical id comes from `IdTechnique` and the code from `CodeBranche`. `EstSpecifiqueExo`, parent, cycle, chapter and the previous sibling are kept, with a null previous id again collapsing to `Guid.Empty`. Both builders stamp `PeriodeId` with `_dernierPeriodeIdApplique`. I am not adding a constructor on the UI type, because the mapping depends on view-model state, namely the applied period.

Once the builders exist, the existing handlers should call them instead of building the object themselves. Tests should check several things for creation: the two ids are new and distinct, the parent, cycle and chapter come from the question, and the previous sibling is the last child or `Guid.Empty`. For modification, they should check that every identifier and value is preserved and that the period matches the last applied one.